Two ledger tests for leased revolving material each build the same steel lease fixture inline: the DJ rows for the contract and the stop notice, the CL_ZLHT contract, its CL_ZLHT_CLMX line (100 steel from 2026-11-01 at 0.5 a day, stop price 0.2) and the ZL_ZZCLTZD stop from 11-05 to 11-06. That block of Store calls is copied word for word. Any correction to the fixture has to be made in both places, and the two copies can drift apart without anyone noticing. The fixture should be defined once and shared by both tests, and neither test's behaviour should change.

Right now LeasedRevolvingMaterialLedgerTakesTheMonthsAccruals and LeasedRevolvingMaterialLedgerTakesTheLeaseSettlementNotTheAccrualItCovers each open with the same four Store calls and the same explanatory comment. Those calls seed DJ with bill 900002 of type CLZLHT and bill 900005 of type ZLZZCLTZD, both under BZJGID 3. They also seed CL_ZLHT 900001, the CL_ZLHT_CLMX line 900003 for CLID 21, and the ZL_ZZCLTZD stop 900004, which points back at contract 900001. After that setup the two tests diverge. One posts a single MODULE.ZLZZCLYTD accrual. The other posts an accrual and a MODULE.CLZLJSD settlement and checks that the settlement covers the accrual.

There is nothing wrong with the behaviour. The issue is duplication. The fixture carries specific numbers that the later assertions rely on: quantity 100, rental price 0.5, stop price 0.2, and the stop dates. The second test's comment about 30 rental days and 2 stop days, and the first test's 10 rental days and 2 stop days, both assume that exact lease. If someone adjusts one copy and forgets the other, the two tests end up describing different leases while their names suggest they cover the same one.

I'll move the setup into a private parameterless method, StoreSteelLease. The old inline comment becomes its XML summary, so the description of the lease sits on the method. Each test then calls it as its first statement. I'm not switching to an xUnit class fixture or a constructor. Those would seed the data for every test in the class, and the other tests there probably expect different rows. An explicit call keeps the seeding limited to the two tests that need it. I'm also not adding parameters for price or dates. Both callers use identical values, so a parameter list would only make it less obvious that the two tests share one scenario.

The order of calls has to stay the same. Each test seeded the lease before opening any frame, and the helper is called first, so nothing changes there. Store keeps being called with the same tables and rows in the same order, DJ first and then the contract, contract line and stop notice. If Store depends on parent rows existing before child rows, that still holds. The helper is an instance method, so it uses the same per-test Store as before. Because xUnit creates a new class instance for each test, one test's seeded rows shouldn't leak into the other. It's probably worth confirming that Store doesn't write to shared static state, but that concern already existed with the inline version.

No production code changes, and no other tests need to change. The rest of each test body, meaning the bill frames, the per-row subject 61, and the foreach over the two bill modules, stays exactly as it is.

For verification, both tests should still pass unchanged. Their assertions keep pinning the accrual amounts taken from the seeded lease: 10 rental days at 0.5 on 100 and 2 stop days at 0.2 for the month's accrual, plus the 30-day settlement replacing the accrual it covers. Any later change to the lease now has to go through the helper, which keeps the two tests in step.